When a processing bill is copied, its detail lines do not link back to the new master bill. Each copied detail line gets a freshly generated ID in the wrong field, while its master reference is left unchanged. Copied detail lines should belong to the new master, so saved copies stay consistent.

In the copy routine, each copied SC_ProcessingDtl row gets a new SysNo from Sys_BillInIDValueManager so it does not collide with the source lines. That part is fine. The next statement writes to "InGoodsID" a value from Sys_BillIDRuleManager.GetBillIDValue, called with the "SC_ProcessingDtl" table and the new master's InProcessingID. That looks copied from a goods-in routine. The detail's InProcessingID therefore keeps the source bill's value. The copied lines would be saved under the old bill, or at least not under the new one. Generating a bill number for a detail row also makes no sense.

The fix is to set newRow["InProcessingID"] straight from newRowMaster["InProcessingID"], the same way a foreign key is normally set. I should probably check whether the detail table even has an InGoodsID column. A test should copy a bill and check that every new detail row has the new master's InProcessingID and a SysNo of its own.